Calling the wrappers that delete an attribute from a Python object (by attribute object or by name string) fails at runtime because python27.dll does not provide functions under those names. Attribute deletion should work through the same public wrappers that callers use today, without changing how they call them.

Right now PyObject_DelAttr and PyObject_DelAttrString are bound directly with DllImport against python27.dll. In Python 2.7 these are probably C macros that expand to PyObject_SetAttr and PyObject_SetAttrString with a NULL value, not exported symbols. The P/Invoke lookup then finds no entry point, so any call to them throws. The fix is to bind private externs to the real PyObject_SetAttr and PyObject_SetAttrString entry points, using EntryPoint and a third value argument. Public wrappers with the existing names and parameters then pass IntPtr.Zero as that value, which is how the macros behave. Callers only need to pass the object and the attribute name.

I keep the existing public signatures so no call site changes. PyObject_DelAttr is declared to return IntPtr, although the underlying call returns an int status, so that wrapper wraps the int in an IntPtr. PyObject_DelAttrString returns the int directly. The attr_name for the string variant is still an IntPtr, matching how PyObject_SetAttrString is declared here. A test should delete an existing attribute and check for a 0 status and that the attribute is gone. It should also try a missing attribute and expect -1 with a Python error set, for both wrappers.